Two methods of RoleCellInfo, Awake and GetRoleUnLockState, copy a value into a throwaway local variable that is used once and then dropped. This adds noise without clarity. Tidy both methods so the intent reads directly, with no change in behaviour.

In Awake, the object name goes into tempName, which is used exactly once: its substring from index 8 is parsed into rIndex. The "PlayerCell5" comment does not explain that offset either, since "PlayerCell" is ten characters long. In GetRoleUnLockState, the result of comparing PlayerPrefs.GetInt(roleOpenKey, 0) with zero is stored in temp and returned on the next line. Neither local adds meaning, so I inline both: Awake parses gameObject.name.Substring(8) directly, and GetRoleUnLockState returns the comparison itself. I keep the existing comment next to the parse, though its "PlayerCell5" example does not match the offset of 8.

Behaviour is unchanged. The name is read once either way. A name shorter than eight characters or a non-numeric suffix still throws exactly as before, and I am not changing that here. The default of 0 and the strict greater-than test stay as they are. No callers need to change. A quick check that a cell named with a numeric suffix still resolves its index, and that the unlock flag matches the stored pref, covers it.